The daily mission checks for the BaiWanJiJie event, based on both `BaiWanJiJieStartTime` and `BaiWanJiJieStartTime2`, count the final day before the event starts as day 0. This can light up red points or missions early. Nothing should count as active before the configured start time.

Both methods take `curTime - serverCfg.BaiWanJiJieStartTime` (or `StartTime2`) and use `ts.Days` as the day index, then reject it only if `n < 0 || n > 5`. `TimeSpan.Days` truncates toward zero. A span of, say, minus 12 hours therefore gives 0 instead of a negative value, so the guard passes and the code treats the moment as the first day, mapping to mission 2702 per the comment. The whole final day before the start is wrongly accepted.

I'll compute the index as `(int)Math.Floor(ts.TotalDays)`. Any negative span then becomes at most -1 and is rejected by the existing check. Flooring gives the same result as truncation for non-negative spans, so behaviour after the start does not change. I could add a separate `ts < TimeSpan.Zero` test instead, but flooring keeps the single range check meaningful and fixes both methods the same way. Tests should check that a time just before the start returns false, that exactly the start maps to day 0, and that a time just under five days still maps to day 4.